The data-access classes are full of explicit `(IDataRecord)reader` casts wherever a row is mapped: when building a `UserInfoObject`, `EquipStatusObject` or `MemberInfoObject`, and when creating a `FieldLoader`. The casts add noise, make each call site look like it needs special handling, and hide the fact that any data reader already is a data record. The goal is for every mapping call to take the reader directly, so the DAC code reads consistently and is easier to scan, with no change in behaviour.

Today each query method runs `OleDbHelper.ExecuteReader` or `SqlHelper.ExecuteReader`, calls `reader.Read()`, and passes `(IDataRecord)reader` into a row object constructor or into `new FieldLoader(...)`. The locals are typed `OleDbDataReader`, `SqlDataReader` or `IDataReader`. All of them implement `IDataReader`, which extends `IDataRecord`, so the conversion is an implicit upcast and the cast never changes which value is passed. My plan is to drop the cast and pass `reader` as it is. I'll do this in this file, in the equipment-status DAC and in the member-info DAC, so the style is the same across the layer.

The one risk is overload resolution. If `UserInfoObject`, `EquipStatusObject`, `MemberInfoObject` or `FieldLoader` has another constructor that a reader could also bind to, such as one taking `IDataReader` or `DbDataReader`, then removing the cast could pick that overload instead. The casts were probably written for that reason. I still need to check those constructors and confirm that the one taking `IDataRecord` is the only match. If so, the compiled calls stay the same. The count query that loads `iCount` and the one that loads `ID` should keep giving the same values. A test should run one single-row lookup, one list query and one aggregate query, and check that the mapped fields match the ones produced today.